The coherence step, which syncs database tables with XML packet definitions, fails for packets with mixed-case names. It lowercases the table name when adding missing columns, so it targets the wrong table. A packet description containing an apostrophe also breaks the CREATE TABLE statement. Both should work.

When a packet field is missing from the table, the coherence loop calls addColumn with allXmlPacket.Name lowercased through ToLower(CultureInfo.CurrentCulture). The table itself is probably created under the packet's own name. On a server with case-sensitive table names, a packet like "CoherenceTest" gets its table created as-is, and the later ALTER then points at "coherencetest", which does not exist. I'll pass the name unchanged. The column-name comparisons against allColumns stay lowercased, because they match column names, not table names. How the existing-table check matches names still needs a look.

The CREATE query appends packet.Description raw inside single quotes. A French description such as "Packet d'essai" ends the literal early, and a null description would just concatenate as empty. I'll escape backslashes first, then double the single quotes, which is valid for MySQL, and fall back to String.Empty for null. The test should use a mixed-case packet name with an apostrophe in its description. It should check that the comment is read back from information_schema and that a column added later lands in the right table.